The image crop helpers and rotate handlers carry clutter: a cast that does nothing in the aspect-ratio check, and temporaries (including the oddly named `hashedValue`) that only hold a value until the next line. The code should read plainly with no change in behaviour.

In the crop routine, the fit test casts `pictureBox.Height` to double before multiplying by `ratio`. `ratio` is fractional and is probably a double, and the cast applies only to the left operand. If so, the product is promoted to double anyway and the cast is noise. I still need to check `ratio`'s declared type: if it were float, dropping the cast would change the precision of the comparison. The routine also stores `crop.Apply((Bitmap)image)` in a local just to return it. I'll return the call directly and keep the comment that `Crop` leaves its input intact, since that still explains who owns which bitmap.

The rotate handler copies `numRotateAngle.Value` into a decimal `degree` before calling `PictureRotate`. The sibling form does the same with `hashedValue`, an unclear name for something that isn't hashed. Passing the value directly keeps the same decimal argument, so `PictureRotate` sees identical input. Because this is only a cleanup, no new test is needed. Existing behaviour for crop bounds and rotation angles should stay the same, including at the control's −360 and 360 limits.